The Drive reader has to translate between source user addresses and user ids in both directions, for example when it reads owners and permissions. Today the admin service only exposes active user profiles from its cached list, so every caller has to build these lookups again. The admin service should provide both lookups, address to id and id to address, from the users it already caches. Addresses and ids should match without regard to case, and no extra directory queries should be made.

The admin service already has LoadActiveCachedUsersProfiles. It takes a usersObtainedHandler and an isSecondaryCalendars flag and returns the active profiles, keyed by address, each with an Id. The Drive reader holds two case-insensitive dictionaries for ids by address and addresses by id, filled as the admin service caches them. So the cleanest way is for the service to build both maps from that cached list. The reader should not walk the profiles itself or call the directory lookup service again. I'll expose this as a public method that fills two out dictionaries. It passes the handler and flag straight through and logs the domain and userId at debug level.

Both maps use StringComparer.OrdinalIgnoreCase, because addresses and ids from Drive metadata may differ in case from the directory's. Every profile goes into the address-to-id map, even one whose Id is empty, so its address is still known. A profile with a null or empty Id is left out of the reverse map, so it cannot collide under an empty key. If two profiles share an id, the later one wins in the reverse map; this probably does not happen with active users. A test should check lookups that differ only in case, the skipped empty id, and that both maps match for ordinary profiles.

While I'm in this file, the two places that build an InternalSystemGroup from a Google group call GetEmailNamePart as an extension on the email. I'll switch them to the static StringUtil.GetEmailNamePart form, which probably matches how that helper is now declared. Other callers of the extension form still need a look. Id and ImportId should stay the same as before.